Under Mono, database writes made by the service inside a transaction scope, such as the batched device and admin updates and ReportEventLogs, are silently rolled back instead of committed. The service should persist these writes on Mono as it does on .NET.

Right now each of these methods opens a TransactionScope and only then creates the connection inside it, in its own using block. That inner block disposes, and so closes, the connection before the scope's Dispose runs the commit. On .NET this is fine. Mono's SqlClient behaves differently: when a commit arrives for a connection that was closed before it, it rolls the work back. So everything these methods write is lost. The fix is to reverse the nesting. The connection is created first, outside the scope, and opened inside it, so it is still open when the scope commits and is closed only afterwards. I keep the extra inner braces so the body stays as it is.

The batch update path keeps its all-or-nothing guarantee, because an exception still skips Complete. I should check other TransactionScope users in this file for the same nesting. A service test should write through ReportEventLogs or an admin update and then read the rows back from a fresh connection.